Two scene-flow tests fail or break easily because they require the captured output to end with the "== scene PlayerInfo" marker. Any output printed after the PlayerInfo scene loads trips them. They should only check that the PlayerInfo scene is reached, not that it is the last output.

Both tests run a flow and then check the captured output. They look for several scene markers and tip texts with Assert.Contains. For the final step they use Assert.EndsWith on output.Trim() against "== scene PlayerInfo". So the PlayerInfo header must be the very last text printed. If the PlayerInfo scene, or anything after it, writes more lines (object texts, tips), the assertion fails even though the flow worked. What the tests care about is that PlayerInfo is reached, along with the save state checks on CurrentIndex and Coin.

I'll switch both checks to Assert.Contains on the raw output. This matches how every other marker in these tests is checked. A drawback is that Contains does not prove PlayerInfo comes after Loading. An ordering check using IndexOf would be stricter, but the CurrentIndex and Coin asserts already show the flow finished. The other assertions stay as they are.